This view model imports namespaces it no longer uses, and its references to `Customer` can become ambiguous when another imported namespace also has a type of that name. The file should compile cleanly, with every `Customer` unambiguously meaning the data-model customer.

The file currently imports `POSApp.Data.Common` and `POSApp.Utilities`. I expect neither is needed here, but I still need to check that nothing in the file relies on them. The bigger concern is the bare `Customer` name. With several `POSApp` namespaces in scope, a type called `Customer` probably exists in more than one of them, or soon will. Either way, the compiler can flag the reference as ambiguous, or it may quietly bind to the wrong type.

I'll drop the two unused imports and add a file-level alias, `using Customer = POSApp.Data.DataModels.Customer;`. This pins every use to the data model without touching each call site. Dropping the conflicting import instead would be fragile, because a future import could bring the clash back. The same cleanup is happening in neighbouring view models, where unused imports go and a duplicate `GlobalViewLoadEventHandler` delegate is removed. A clean build of the project is the real test, and any deserialization into `Customer` should still produce the data-model type.